The devices presenter has a public method whose name misspells "Dominant" as "Dominat". The name appears in the presenter interface, in a caller, and in a code comment. It should be spelled correctly everywhere so the API reads properly and searches for it work.

GetDominatDevicePresentInTheme is declared on the devices presenter interface and implemented in the presenter class. It returns the default device model's name when DeviceList is empty. Another presenter calls it to set mainDeviceModel after it marks theme devices as present. A comment in SetDeviceAsPresentInTheme also refers to the misspelled name. The fix is a plain rename to GetDominantDevicePresentInTheme. I'm not adding a forwarding alias under the old name, because an alias would keep the typo alive in the public surface. Callers within the solution can be updated together.

Four places have to change at once: the interface declaration, the implementation, the comment, and the caller that assigns mainDeviceModel. Any other implementer of the interface, or any mock of it, would break at compile time, so I still need to search the whole project for the old name. Behavior does not change, so existing tests should pass once they use the new name.